The bid-book viewer builds the paths to its helper executables (the 建设工程 technical-bid viewer and the 国土 technical and commercial viewers) by gluing hard-coded backslash-prefixed segments onto CommonConsts.MideVan_ApplicationPath. Whether the result is a valid path depends on how that base path ends. The exe lookup should produce a correct path to each viewer, so that opening a bid file reliably launches the matching viewer.

Right now the method switches on the file extension. For each group of extensions it builds the exe path by string concatenation: CommonConsts.MideVan_ApplicationPath plus a literal such as "\\国土\\商务标查看\\BrowseGTZBSProj.exe". Every literal starts with a backslash. If the application path already ends in a separator, the result has a doubled backslash. The whole thing also depends on the separators being embedded correctly in each literal. I don't know for sure how MideVan_ApplicationPath is terminated, so I shouldn't build the path on an assumption about it.

I'll switch all four branches to Path.Combine, passing the base path, each folder name and the exe name as separate arguments. Path.Combine inserts a separator only where one is missing, so it works whether or not the base ends in one. Writing each segment separately also makes the folder structure obvious. I'll keep the folder and file names exactly as they are, including the Chinese directory names, and confirm System.IO is imported in this file. The extensions with no matching case still fall through unchanged. A test should check each extension group's resolved path, with the base path both with and without a trailing separator, and confirm the two results are identical.